The device scaling members on DevicePlatform are named with a single unusual Unicode symbol, Ϟ, plus Ϟf for the float form. Every view that sizes fonts, margins, padding or corner radii multiplies by these. The name says nothing about its purpose, is awkward to type on most keyboards, and is easy to misread in review. The comments that explain sizing also depend on it. I want these members to have descriptive ASCII names that say they are the device scale factor, used consistently across all views and comments. Layout and rendering must stay exactly the same.

Right now every piece of sized UI in these views multiplies a size by DevicePlatform.Ϟ, a double, or DevicePlatform.Ϟf, a float. This file uses them in several places. In TexView the default font size is 16f times the float member. TexTitleV scales its font size with it. The hypertext view builds a uniform margin from it. The boxed tex view and ColouredIconedBoxView use it for corner radius, padding, margin and the badge size. Nothing here is wrong at runtime. The problem is that a lone Greek-like glyph carries no meaning, is hard to type or search for, and forces readers to already know what it stands for.

I am going with scaleFactor for the double and scaleFactorF for the float. This keeps the existing split between the two types, so every call site stays a pure token substitution. TexView's `16f * ...` and TexTitleV's `fontSize * ...` need a float. The Thickness and CornerRadius expressions use doubles, and CornerRadius is cast to float explicitly. One could argue for keeping a single member and casting at the call sites. That would add casts to the float sites and mean more edits than a straight rename. Keeping both members also means no arithmetic changes anywhere, so layout stays identical.

The rename has to cover every reference, or the build breaks. This file is only one of several. The document views, feedback view and question views multiply by the same members for icon font sizes, editor minimum sizes, row spacing, paddings and indents. Comments also name the old member. One says the bullet font size of 17 is not scaled, unlike the heading's 20. Another explains how the extra section indent relates to the base indent. A third says sizes in the file are multiplied by the scale. Those comments should be updated along with the code so they don't point at a name that no longer exists. The member definitions themselves live in DevicePlatform, wherever that is, and need renaming there. Platform-specific code that assigns the value probably also needs a look, since the change covers further files.

On edge cases, none of the expressions change apart from the name. I do want to make sure I'm doing a straight rename of both members and not merging them. Swapping the float member for the double one in a float context like TexTitleV's FSharpOption<float> argument would stop the code compiling. Swapping the other way would silently change precision. ColouredIconedBoxView's badge is computed once from the double member and reused for padding. That stays the same.

I'll also check for reflection, XAML bindings or string lookups that might name the old identifier. A rename through the compiler won't catch those, so searching for the glyph across the solution afterwards is worthwhile. If other assemblies or F# code consume DevicePlatform, they need the same update.

For testing, the behaviour to pin down is that rendered sizes are unchanged. A simple check is that TexView with no explicit font size gets 16 times the scale factor. TexTitleV's font size should be its argument times the float factor. The margins and padding of ColouredIconedBoxView and the boxed tex view should equal the same literals times the factor. Beyond that, a successful build, plus a search showing no remaining uses of the old glyph, covers the rename.